The mod container classes under SeltaVel.Modding.Containers, such as HelpPages, spell out their own type name when they create their nested UiCallback and when they read the static _locFile from inside that callback. This is noisy and repetitive. The references should be simplified across all containers so the code reads cleanly and consistently, with behaviour left unchanged.

In HelpPages the constructor queues a callback with GameEvents.Callbacks.DispatchToMainThread. It builds that callback as a fully qualified HelpPages.UiCallback. The callback's Do method then reads HelpPages._locFile twice to build the Content and ToolTip. Inside the class, C# already resolves the nested type by its short name. A nested class can also reach the outer class's static members without the prefix. So the prefix adds nothing. I drop it in both places and keep this._this.UiContent, the localization keys, the default strings and the 200f width as they are.

The same pattern appears in Meshes, Textures, UiElements, Materials, MeshReplaces, Objects, TipsOfTheDay, ItemGroups and TextureReplaces, and probably in other containers too. I apply the same cleanup everywhere so they stay uniform. One case needs care: if UiCallback ever declared a member named _locFile, the short name would bind to it instead. None does today. A build plus a check that the section titles and tooltips still show is enough to confirm nothing changes.